Two problems in the Office 365 EWS writer. When only a contact folder or a task list is created, the folder-creation loop does not count it as a success and keeps retrying. Also, the export-completed event fires only when the last deserialized item fails. If the last item succeeds, completion is never signalled. Both should be reported correctly.

Right now the folder-creation loop sets bFlag only when the EWS folder or destMailFolder is non-null, or when destCalendarFolder is non-null. If creation produces only a destContactFolder or a destTaskList, bFlag stays false and the loop tries again, so it can retry a folder that already exists. I'll add those two results to the success condition, with the same non-null check already used for calendars, and update the comment. A test should create a contact folder and a task list and confirm each counts as a success on the first pass.

The completion check has a similar gap. The check that m_isItemDeSerialised is set and m_noOfExpoertedSerItem equals m_noOfSerItem sits inside the failure branch. So RaiseExportCompleted runs only when the final item fails. I'll move that check after the success/failure branch so it runs either way. RaiseOnExportFailure should still fire before completion on the failure path. I'll leave the counter comparison unchanged. A test should check that completion is raised exactly once whether the final item succeeds or fails.